In the store new requisition page, the shared helper that builds the medicine entry text boxes is named with the double-underscore "__BuildControl" prefix. That prefix is also used by the per-control builder methods, so the helper reads like just another one of them. Give it a plain, descriptive name that marks it as a hand-written utility, while keeping every text box built exactly as it is today.

The page class has a series of `__BuildControl__controlNN` methods, and three of them (control74, control76, control77) hand off to a private helper, `__BuildControlEntryText(id, tabindex)`. That helper makes a new `HtmlInputText` and sets it up for txtMedCat, txtMedAlias and txtMedName with tab indexes "7", "8" and "9". Because its name shares the `__BuildControl` prefix, it is easy to take for one of the per-control builders, and I can't tell that apart from the name alone. I'll call it `BuildEntryText`. That still says what it does, and it drops the reserved-looking prefix. The signature, the `DebuggerNonUserCodeAttribute` and the body all stay the same.

This is a rename only, so the three call sites must change with it. I'll search the whole class, and any other partial class parts, for leftover references to the old name. That includes reflection or string lookups, which the compiler would not catch. I also need to check that nothing else in the partial class or in `StoreNewRequisition` already has a member called `BuildEntryText`. If a test is worth writing, it should load the page and check that the three inputs still exist with the same ids and tab indexes.